In the printer details form, when I clear an OID override cell and save, the override disappears from the form's in-memory printer but stays in the saved copy on disk. The next time printers are loaded, the old override comes back. Clearing a cell should delete that override from the stored printer as well, while the other overrides are kept as they are. Without this, users cannot fall back to the model's default OID for a field once they have set an override. A regression test should cover this.

The save handler for the OIDs grid, btnSalvarOids_Click in FormDetalhesImpressora, loads the stored printers with PersistenceManager.LoadPrinters. It finds the entry whose IpAddress matches _currentPrinter and copies each key of _currentPrinter.OidOverrides onto that entry's OidOverrides. Only then does it call SavePrinters. The comment above this block says outright that a field blanked in the form is not removed from the stored copy. A blank cell probably drops the key from the in-memory dictionary, but the merge only writes and never deletes, so the stale value stays in the file.

I could replace the stored dictionary with the in-memory one. I would rather keep the key-by-key merge the code already does. After copying, I remove from printerToUpdate.OidOverrides every key that is no longer present in _currentPrinter.OidOverrides. That matches the intent: the form's dictionary is the truth for overrides, and any other fields of the stored record are left alone. I have to materialise the set of keys to remove with ToList before calling Remove, because a Dictionary cannot be changed while it is being enumerated. The file already uses LINQ, so Except works. The null check on the stored OidOverrides stays as it is. When the printer is not stored yet, the block is skipped, as it is now. The comment needs updating to describe the new behaviour.

The test needs a real form. Mono WinForms needs an X display, so when DISPLAY is unset the test starts Xvfb with -displayfd and reads the display number from its stdout. It kills Xvfb in a finally block. The test saves a printer with two overrides and builds the form with a matching PrinterModel. It sets _printerModel and fills dgvOids through reflection, with NumeroSerie blank and ContadorPaginasGeral kept. The handler shows a success message box that would block the test, so a Timer closes every open form other than the details form. The handler is invoked through reflection.

The test should check that only ContadorPaginasGeral remains, both in printer.OidOverrides and in the reloaded stored printer. That proves a blank cell removes the override and that the surviving override is still merged.